The CommonMethod helpers that camera-level calibration relies on have no test coverage. These are the object-centre finder on grayscale images, the rectangle-to-string round trip, and the two-point pixel-to-physical calibration. A regression in any of them would silently shift measured positions. I want a unit test that pins their current behaviour on a small synthetic image and known calibration points.

The existing tests in CameraLevel.Tests cover the barcode side, for example the check that BarCodeArithm.LastError reports a non-8-bit image. The CommonMethod helpers are not exercised. I'll build an 80×60 24bpp bitmap with a black background and three white squares: 11×11 at (10,10), 9×9 at (50,30) and 2×2 at (70,2). I convert it with QrImages.Gray, because getObjectsCenter probably expects an 8-bit gray image. With threshold 128 and an area window of 5 to 20, I expect the two larger squares to report centres (15,15) and (54,34) as a flat array, and the tiny square to be rejected. The area bounds are probably in some size unit rather than raw pixel count, so I need to confirm that against the implementation before I trust the expected values.

For strings, RectToString should give "3_-4_50_60". It has to survive a negative coordinate, and StringToRect has to parse that back to the same rectangle. A malformed "3_4" should give Rectangle.Empty and not throw. For calibration, I pick two points where the physical position is half the pixel position and y is flipped, and build the string with countYMDRectifyString1. Mapping pixel (20,4) through getPhyPos1 should then give (10,-2). I'll compare with 6 decimal places of tolerance, since the calibration math is floating point.